The generated hook wrappers under On.HookEvents.Terraria refer to parameter types by partly qualified names such as System.Int32 and System.Boolean. Those names are resolved from inside the generated namespace. If a namespace or type called System sits anywhere on that lookup path, the name binds to the wrong thing or fails to resolve, and the hook code stops compiling. Every type name the generator emits should resolve the same way wherever the code is placed. Add and remove for each event must also keep locating the same dispatcher method.

Each event in this file, such as InvokeUpdateNPC, InvokeAddStrikeDamage or InvokeGetPendingDamage, has an add accessor and a remove accessor. Both call HookEndpointManager with a MethodInfo. That MethodInfo comes from GetMethod on global::HookEvents.Terraria.NPC, called with the dispatcher's name, Public, NonPublic and Static flags, and an explicit parameter-type array. The project's own types in that array are already written with global::, for example global::Terraria.NPC and the nested OriginalMethodDelegate types. The framework primitives are not: they appear as typeof(System.Int32) and typeof(System.Boolean).

These names sit inside namespace On.HookEvents.Terraria. C# resolves the leading System identifier by searching outward through the enclosing namespaces before it reaches the global one. If On.HookEvents.Terraria, On.HookEvents or On contains a member named System, whether a namespace or a type, that member wins. System.Int32 then either fails to compile or means something other than the framework Int32. The hook generator creates namespaces that mirror hooked types, so hooking anything under System could probably produce exactly that shadowing. Even where it does not happen today, the output is only correct by luck of what else is in the assembly.

My fix is to make the generator write global::System.X for every framework type it emits. That matches how it already writes the project's own types. I prefer this to the other fix the code suggests, which is to emit the C# keywords int and bool, as object already is. Keywords would cover the primitives, but not types like IAsyncResult or AsyncCallback. Those appear in the BeginInvoke and EndInvoke lookups that come from the same generator, and the generated WorldGen wrappers also spell out System.Reflection.BindingFlags and System.Type. A single rule, always prefix global::, covers all of these.

Add and remove must stay identical. The comments here already note that both lookups have to resolve to one MethodInfo, or remove targets a different method and the handler stays attached. Since both accessors come from the same template, I change the template once, not the individual lines. The types themselves do not change, only how they are spelled, so GetMethod keeps matching the same overloads. A mismatch would not throw; GetMethod would quietly return null. By-ref parameters, such as Boolean followed by MakeByRefType in the CanKillTile wrapper, need the prefix on the inner type too. In this file BindingFlags and Type still appear unqualified and depend on the file's using directives. That is probably fine, but it still needs a look, because a using placed inside the namespace could be subject to similar lookup.

The other generated wrappers get the same treatment: the delegate BeginInvoke and EndInvoke lookups, and the WorldGen dispatchers. Hand-written code that copies this pattern is worth a search too, so nothing emits a bare System. prefix afterwards.

A test should generate hooks into a compilation that deliberately declares a System namespace under On and under On.HookEvents, and check that the output still compiles. It should then use reflection to check, for every generated event, that the MethodInfo built by the add accessor is non-null and equal to the one built by remove. Finally, subscribing and then unsubscribing a handler should leave no hook registered.